The Engulfing Lines candle pattern class has no constructor, so it never registers its name, short code, description, display series, parameters, system measurements or default strength settings. It also requests its point-and-figure calculation and checks signal direction using enum member names that differ from those in the current calculation-type, term and signal-sign enumerations. The pattern should describe itself like the other candle patterns: "Engulfing Lines" / "EL", with Box Size and Reversal parameters defaulting to 1 and 3. It should request the short-term point-and-figure calculation, and it should colour bullish results by the long signal sign.

Right now CPatternCandleEL inherits CPatternBase but defines no constructor, so nothing sets up its description, display settings, parameter metadata, system measurements or default strengths. ValidParameters and the finding code read mafParamValue(0) as the box size and CInt(mafParamValue(1)) as the reversal, and both paths set adblPnFParams(3) = mnNumBarsToRun as the range. Nothing in this class declares those two parameters or their types. The sibling candle classes (HAM, PL and the general CPatternCandle) are getting the same treatment, so I want EL to match them exactly.

The other problem is the enum references. Both GetDPCalculation calls pass enuDPCalculationType.PointAndFigure and enuTerm.Term1. Both plotting routines compare nDirection against enuSignalSign.enuBuy. The sibling classes use a mix of spellings for these (ctPointAndFigure, edtDaily, enuTerm.DP, Positive, Buy), so the names have drifted apart across files. The names the siblings are moving to are enuDPCalculationTypePointAndFigure, enuTermShort and enuLong, and I use those same names in EL.

For the constructor I follow the shared shape. InitializeDescription gets "Engulfing Lines", "EL" and a sentence noting that bars are tested against the point-and-figure direction. InitializeDisplaySettings gets two series, "Bearish" and "Bullish", in that order. That order matters because the plot code picks colour index 1 for long and 0 for everything else. InitializeParameters declares "Box Size" as a float and "Reversal" as an integer, with defaults 1 and 3. Measurements and default strengths use the same values as the siblings. I could factor the common setup into a base-class helper, but each class passes its own name and code. Keeping the calls inline matches how the other three files are written, and it keeps this change local.

Edge cases: the reversal default is stored as a Single, and the PnF call still goes through CInt. The HAM file notes that CInt rounds half to even, so a non-integer reversal could round unexpectedly. Declaring the parameter as an integer type should probably stop such values at input, but that is worth confirming. The colour choice is still binary: any direction other than enuLong, including a neutral one if it exists, draws with index 0. Mapping enuBuy to enuLong assumes they mean the same thing. I need to check the enuSignalSign definition in CPatternBase to confirm enuLong is the buy/bullish member. I also need to confirm that enuTermShort is the right term to replace Term1.

A test should construct CPatternCandleEL and check the exposed name, code, the two display labels in order, the two parameter names, types and defaults, and the four measurement names. A second test should run the pattern on a small data set with the default box size and reversal. It should confirm that a point-and-figure calculation comes back, and that a bullish engulfing result plots with colour index 1 while a bearish one uses index 0. Other pattern classes that still use the old enum spellings need a look too.